When the generator drop runs, it leaves no generator behind. When a medkit is used, its heal explosion is either missing or shows up before the medkit lands. Both pickups should behave as authored: the generator drop leaves a real generator, and the heal effect stays hidden until landing.

HostProgram already makes a set of Engine authoring calls for the game's types. BarrelDrop's barrelInstance gets a type through AuthorType and a prefab through AuthorPrefabs, and the driver menu's hidden pieces are set up the same way. GeneratorSpawner and MedkitBehaviour have no such calls. So GeneratorSpawner.generatorInstance probably has no prefab to instantiate, and MedkitBehaviour.explosion is probably saved as active instead of waiting hidden.

I'll follow the existing pattern. AuthorPrefabs on GeneratorSpawner's "generatorInstance" gives the drop something to leave. SavedInactive on MedkitBehaviour's "explosion" keeps the heal hidden until the medkit lands. I'm not adding an AuthorType for the generator because I don't know yet whether the field needs a specific component type the way the barrel does. That still needs a look. The field names are passed as strings, so they must match the game's actual field names exactly. A test should check that a generator spawn yields an instance and that the medkit explosion starts inactive, then activates on landing.